The object pool can only be set up once, when it is constructed. Callers have no way to start an existing pool over: forget every object it handed out or kept, and make the first objects again. Today they must build a whole new pool. A public way to reset the pool in place is wanted.

Right now the constructor stores the type, creation arguments and maximum count. It then clears mFreeObjects and mRentedObjects and pushes up to initCount new objects, never more than maxCount. The initial count is only a constructor parameter and is not kept anywhere. That means no later call can repeat the fill. I'll store it in a new field, mInitCount. Then I'll move the clearing and filling into a public method that reads mInitCount and mMaxCount instead of the parameters. The constructor will call that method, so construction behaves as before, and callers can invoke it again to start over. I'm naming it RestPool. The name is a little odd, but callers have to use it as written.

Resetting just drops the references to rented objects. It does not reset them or return them, so anything still holding one keeps a detached object. If the pool later gets that object's hash code back, it probably finds nothing in mRentedObjects and ignores it. That needs a look. A test should check two things. First, after a reset the free stack holds min(initCount, maxCount) fresh objects. Second, the rented map is empty.